The shop-link filter tab has gaps. Stop does not really stop: the current page's goods loop ends, but later pages and later shops are still collected. A shop task restored from an unfinished run is never marked finished when its next run ends. The form has sales and stock range inputs, but goods are never filtered on them. I want Stop to end the run and leave unreached shops waiting. I want a restored shop task closed at the end of its run, and goods outside a sales or stock range rejected with a clear reason.

In `FilterShopLinkUserControl` the stop check sits only inside the `offerList` loop. When `isStop` is set, that loop re-enables `startBtn` and breaks. That exits only the current page's offers, so the code goes on to request further pages and then moves to the next shop in `links`. The outer `foreach` over shops never looks at `isStop`. The fix is to check the flag at the top of the shop loop and to `return` from the inner loop instead of breaking. That way no further page is requested, and the shop being read keeps a non-finished status so the next start collects it again. A flag that every enclosing loop checks after the inner break would also work, but a `return` from where the stop is seen is simpler and matches the intent that the run is over.

The restored task has a separate cause. The start handler creates a task and sets `productTask` only when `_taskId == 0`, and the completion update at the end depends on `productTask`. The restore path sets `_taskId` but not `productTask`, so a resumed shop task is never closed. Setting `productTask = task` in the restore branch fixes this, and I'll reword the comment in the start handler to say the field is set there or by the restore.

For sales and stock I'll follow the price range rule: a range applies only when both its inputs are non-empty, the minimum is at least 0 and the maximum is above 0. Sales use `DataConvert.ToLong` against `saleCount` and stock uses `ToInt` against `num`. A rejected item gets `filterState = 1` and the reason "因销量不符被过滤" or "因库存数不符被过滤". These checks sit next to the existing price check, so their order decides which reason a row gets when it fails several rules.

The tests in `FenXiaoTests` need to cover all of this. After the existing export check, I paste a wangwang name and a shop URL separated by a bare LF, set a sales minimum and a stock maximum, and run. The test expects three new rows with the sales, stock and 7-day-return reasons in that order. The test fills only `minsale_input` and `maxnum_input`, while each range applies only when both its bounds are non-empty. So the test relies on `maxsale_input` and `minnum_input` already holding values, and I need to check that. I also need to check that bare LF line splitting is handled by the paste parsing.

The stop test runs two orderings of two shops and stops after new rows appear while the first shop's goods are being read. When the second shop's list was not reached, it must still read "等待采集中". When its list was already being requested, it stays at "采集中". The first shop shows "采集完成" in both cases. I'll also add a test with the mock supplier server stopped. Pasting a name and a URL must still list the URL. Importing a file with a name and a URL must show "已导入2条商品链接", list only the URL and report "广州裙裳工厂未获取到店铺链接".

The restore test currently stores the keyword JSON as the shop task's data. I'll give the shop task a proper serialized shop list with `status = 1`, because the restore needs both saved rows and the shop list. Then I click start on the shop control and wait until `GetNotFinishTask(0, 3)` is null, alongside the existing keyword check. That pins the `productTask` fix.